In the overwrite-confirmation check, the local string that builds the prompt text is called `container`. The name misleads readers, because it holds a message and not a collection. It should get a name that says what it is. Prompt text and behaviour must stay exactly the same.

When conflicts exist and the install is not silent, this method builds a string named `container`. It starts with "The following components are already installed..." and appends each entry of `conflicts` on a new line. The string is then passed to MessageBox.Show under the caption "Overwrite Current Installation?". The method returns true only when the user picks Yes. The name `container` suggests a collection or a UI element, so a reader has to look twice. Renaming it to `message` states its role as the body text of the dialog. This matches the small naming clean-ups elsewhere, such as `variable` becoming `arg` and `item` becoming `year` in loops.

This is a pure rename. The text, the concatenation order, the silent-mode bypass and the return value all stay the same. Nothing outside the method refers to a local, so no other code needs to change. A test, if one exists, only needs to confirm that the prompt text and the Yes/No result mapping are unchanged.